The grid accepts an index one step past its far edge in both x and y as valid. Lookups or neighbour walks can then reach cells that do not exist. A walk given an unrecognised direction also misbehaves. Both should stop cleanly at the grid's real bounds.

IsValidIndex takes a biased index and accepts x from MinX through MaxX inclusive, and the same for y with MinY and MaxY. MaxX and MaxY probably work as exclusive upper bounds, counting cells from the minimum, so the last accepted value on each axis is one past the last real cell. Anything that trusts this check before indexing the backing storage could read out of range. I need to confirm how MaxX and MaxY are defined. If they are exclusive, the fix is to compare with strict less-than on both upper bounds and keep the lower bounds inclusive.

The directional walk switches on GridDirection and moves the index for the known cases, ending with Down. For any other value the index never moves, so the loop probably revisits the same cell forever or adds it again and again. I want a default case that returns inItems straight away. Tests should show that MaxX and MaxY themselves are rejected while MaxX-1 and MaxY-1 are accepted, and that an unknown direction returns the items without hanging.